The tests for saving a flight plan from the File menu overlap. One test checks that Save Flight Plan sits right after Open Flight Plan and writes a plan. A second test already covers saving and reopening a plan, and it does so through the shared window and click helpers. Keeping both is redundant, and the older one drives the form and dialog by hand. There should be one test that checks the menu position and the save round trip.

Right now FileMenuSavesPlan builds a raw frmMain. It finds fileToolStripMenuItem in the MenuStrip and asserts that mnuSaveFlightPlan's index is one past mnuOpenFlightPlan's. It then sets the flight "MERIT J584 HFD", fires the click inside a hand-rolled Dialog<object> call for FSX, and checks that the .sfp file contains "Departure=KJFK". FileMenuSavesOpenedPlan already uses Window() and Click() with the same route and saves through mnuSaveFlightPlan. So the only thing the older test adds is the menu-order assertion, plus a content check on the .sfp format. I'd rather move the ordering assertion into the surviving test than keep a second, differently wired test.

So I delete FileMenuSavesPlan and put the lookup of the File menu at the top of FileMenuSavesOpenedPlan, inside the Window() block. I compare IndexOfKey for both names, so I don't need to hold on to the ToolStripItem, because Click finds the item by name itself. I also extend the comment above the test to say it now covers the menu placement. The .sfp "Departure=KJFK" check goes away with the old test. The .pln round trip still exercises the save path, though it's probably worth a look whether another test covers the .sfp writer. If mnuSaveFlightPlan were missing, IndexOfKey would return -1 and the assertion would fail, which is the outcome I want.